When an imported sheet has several status or user columns and only some of them hold names, AttachmentImporter.checkData does not handle them column by column. A column that already holds IDs, such as a Stage column with "11" or a Helper column with a user ID, is treated like a text column. The import can then fail or convert a value that was already correct. Each column should be translated only if it actually holds text, and left untouched otherwise.

In checkData, the status branch (case 13) and the user branch (case 12) decide whether to map a cell using two flags shared by the whole table, name_col_exist and sub_map_col_exist. If any one pattern column needs translating, every pattern of that type is mapped. The working value is held in a companion column named pName + "_1". I think that companion is only set up for columns whose values are text, though I still need to confirm how it is created. When it is missing for a column, mapping that column either touches a column that does not exist or rewrites an ID that was already right. The two later loops, which walk colList and probably move the "_1" results back over the originals, have the same blind spot. They check only colList.Contains(pat.pName).

I could replace each global flag with a per-pattern set of names. But the companion column already records exactly which columns need translating. So I'll test dt.Columns.Contains(pat.pName + "_1") in both switch branches and in both colList loops. The existing DBNull and user_list guards stay as they are. This keeps the decision in one place, with no second list that could drift out of sync.

The test should mix both kinds within each type. State holds "open" and Stage holds "11", both mapped to the same group. Owner holds "Alice" and Helper holds a user ID as a string, with a DBNull in the first row. Nothing should be rejected. State should become 11 and Owner should become Alice's ID, while Stage and Helper keep their original strings.